Decimal values of type "D" or "F" read from the XML (for example "1234.50") parse correctly only when the machine's culture uses a comma as its decimal separator. Under other cultures, such as en-US, they parse wrong or fail. They should parse correctly whatever the current culture is.

For type "D" or "F", when the element's InnerText contains a '.', the code replaces it with ',' and calls double.Parse, which uses the current culture. That works where ',' is the decimal separator. Where '.' is the separator and ',' is a group separator, "1234,50" is probably read with the comma treated as grouping, giving a value a hundred times too large or an exception. The comment above the block even admits the culture "must" take ',' as its separator.

The smallest fix is to replace '.' with CurrentCulture.NumberFormat.NumberDecimalSeparator, so the existing double.Parse call stays as it is. Parsing with InvariantCulture directly would be cleaner, but it would change behaviour the else branch may rely on, so I keep the change local and update the comment to match. A test should parse "1234.50" under both a comma culture and en-US and expect 1234.5 each time.